The UI tests for the member grid's bulk actions wait in the wrong place. After clicking a menu item they poll the domain until the expected end state appears. Checks on rows that should stay untouched, such as dave not being blocked, can therefore run while the worker is still going. A bulk action that does nothing only shows up as a generic timeout, not as a failed assertion. The failure test also stops waiting as soon as any row error appears. I want these tests to wait for the bulk action itself to finish and then assert the result plainly.

Right now the email-access and offer tests click a menu item with `PerformClick` and then call `Ui.Until`. That call polls `check.GetMemberInfo` or `check.MemberHasSubscription` until every selected row is in the new state. The wait and the assertion are the same thing. If alice and carol get blocked, the test moves straight on to `Assert.False` for dave. Nothing says the worker has finished its pass over the grid at that point. If the action never takes effect, the only signal is a `Ui.Until` timeout carrying a label like "both blocked", which says little about which member went wrong.

The cause is that the tests use the outcome as their completion signal. I would rather wait on something the form reports when the bulk run ends. The form has a `progressBar`, and the bulk worker probably drives it to 100 when it is done. That needs a look in the worker before I rely on it. I'll add a small `Run` helper that takes the `ToolStripItem`, resets the bar's `Value` to 0, clicks the item and waits until the bar reads 100, using the item's text as the wait label. The reset matters. Without it, a bar left at 100 by the previous action in the same test would satisfy the wait at once. After `Run` returns, the tests assert each member with plain `Assert.True` or `Assert.False`, so a miss names the exact member.

The failure test calls `WorkerThread.BulkUserAction` directly against a faulting service. It currently waits until alice's `ErrorText` is non-empty and then compares the full message. That is fragile in the same way: it only waits until some error text appears on the row. On a failed run the progress bar may also never reach 100, so `Run` is the wrong tool here. Instead I'll keep a reference to the `WorkerThread`, subscribe to its `ThreadException` to set a flag, and wait on that flag. I still need to confirm that the row's `ErrorText` is set before `ThreadException` is raised. If it isn't, the exact-text assertion would race the other way.

The later step in the offer test, which provisions alice again to check for no double provisioning, keeps its own handling, and I'm leaving it alone. Elsewhere there is a test that switches `domains.SelectedIndex`. The menu items depend on API discovery that fills in their `Tag` with `ContextMenuInfo`. That test should also wait until item 4's `Tag` is a `ContextMenuInfo`. Otherwise later tests may click entries whose discovery hasn't completed.

What the tests should pin down after this: in the email test, exactly the selected rows change and dave stays allowed, checked only after the run has ended. In the offer test, bob and dave gain and then lose "MailPlus". The failing run should finish with the exact quota error text on alice's row, which the test already states and should keep stating.